The shared standard libraries this code depends on now use the SPI prefix. Their namespaces (the standard base and enum libraries, among others) and their public types (the base class, its wide-character helper, the enums holder and the exception class) were renamed, so this file no longer builds against them. Every reference here should point at the new names, and behaviour must not change. The file's own service-facing types, such as the exception data carrier and the path info class, should keep their names so existing callers and the service contract are not disturbed.

At present this file imports MELRADEXStdBaseWLib and MELRADEXStdEnumLib and aliases WinAPIs from the enum library. Its code calls MELRADEXBase.Mid and MELRADEXBase.Left in the root-path test and MELRADEXBase.StackTrace in the exception data constructor, and it calls MELRADEXBaseW.DecodeAPIError in ToString for negative error numbers. It builds MELRADEXException instances and reads MELRADEXException.MELRADEX_ExceptionMessage. Several data-member properties are typed with MELRADEXEnums flags (TokenPrivileges, AccessFlags, ShareFlags, CreationFlags) and with MELRADEXBase.EventSeverity and EventCategory. The libraries underneath now expose these as SPIStdBaseWLib, SPIStdEnumLib, SPIBase, SPIBaseW, SPIEnums, SPIException and SPI_ExceptionMessage, so every one of these references fails to resolve.

My approach is a mechanical rename of the external references only. I considered re-aliasing the old names with using directives so that fewer lines would change. The other files being updated switch to the SPI names directly, including their static imports, so aliases here would leave the codebase mixed. I'd rather this file read the same way the rest of the project does.

Some names stay as they are on purpose. MELRADEXExceptionData, MELRADEXPathInfo, the CreateMELRADEXException method and the local variable MELRADEXEx all belong to this file's own surface. The exception data class in particular is a data contract that crosses a service boundary, so renaming it would probably change its contract name and could affect peers. I'm leaving them alone, and I'm not touching any DataMember Order values. The one file-level type I do retarget is FileRequest2's type, which becomes SPIFileRequest2. Another file already imports JalmeDor.SPIFileRequest2 statically, so that type is being renamed wherever it is declared. I still need to confirm that declaration exists under the new name.

Some edge cases need care. The constructor parameter cMELRADEX becomes cSPI in both the exception data constructor and CreateMELRADEXException. Any caller passing it by name would break, so I'll search for named-argument uses. The nearby doc comment still says cMELRADEX may be null, and I should update it to cSPI so it matches. The root-path condition relies on the non-short-circuiting & so that all the Mid and Left calls run. Only the class prefix changes there, and the operators and arguments stay the same. The casts (SPIBase.EventSeverity)50 and (SPIBase.EventCategory)133 keep their numeric values, so that only holds if the renamed enums kept their underlying values. I'll check that. If those enums or the flag enums carry data-contract attributes, their wire names may have changed with the rename. That needs a look before assuming serialization is unaffected.

Beyond this file, the other files in the project need the same treatment. That means their using directives, static imports, the cSPI/cSPILog accessors on SPIBaseSource, SPIEnter, and the crypto and config library references. After that a full build should report no leftover old names. I'll also grep for MELRADEX_ExceptionMessage and MELRADEXBaseW to catch stragglers.

For tests, I want a serialization round trip of MELRADEXExceptionData that keeps ErrNumber, Message, severity, category, InnerExceptionText, AppValue1 and AppValue2. I want ToString with a negative ErrNumber to still include the decoded API error text. CreateMELRADEXException should carry AppValue1 and AppValue2 across and append InnerExceptionText to the message. For parent path resolution, a UNC path and a drive-letter path should come back as root paths, and a relative name should still be combined with the parent object path.